The main form's code file has picked up things that do not belong there. Whenever a modal dialog owned by the form sits idle, the form finds the shell view inside it and sends it a fixed command, which the code's own comment calls an import command. This meddles with the standard file dialogs every time one opens. The file also carries designer clean-up code and a long list of `using` directives it no longer needs. The form should leave dialogs alone, keep only its own logic, and still build and release its components correctly.

Today the form overrides `WndProc` and watches for WM_ENTERIDLE (0x0121). On each one it calls `LanlaBex.FindWindowEx` on the message's LParam, looking for a "SHELLDLL_DefView" child. If the handle differs from `m_hLastFileDialogHandle`, it sends WM_COMMAND (0x111) with 0x702D to that view and stores the handle. The message is then passed on to `base.WndProc`. The file also overrides `Dispose(bool)` to dispose `components`, and it imports many namespaces, such as ToolBoxOp, IRParamer, the ADODB/ADOX interop, SatGpsLibray, WordModelLib and ConfigReader.

The idle hook is the core problem. WM_ENTERIDLE also arrives while a menu is open, and then LParam is not a dialog. The lookup can return 0, and 0 is probably then sent the command once and recorded as the "last" handle. Handles are narrowed to `int`, which is fragile on 64-bit. Users do not get a file dialog's default view, because it is changed under them. I do not want to patch the hook, for example with a menu check or proper `IntPtr` handling. I would rather remove the override, because no caller needs the forced command. That leaves message handling to the base `Form`. Once the override is gone, `m_hLastFileDialogHandle` probably has no readers left. I need to look for any other use before removing the field.

`Dispose` goes for a different reason. The forms are being split into designer partials: `FormAnalysis` becomes `partial` and loses its own `components` field. The designer half of this form probably defines `components` and `Dispose`, so a second override here would clash. I have to confirm that exactly one `Dispose(bool)` remains and that it still disposes `components` only when `disposing` is true. The unused `using` lines can then be dropped. Each removal must be checked against what the file still references, such as `MileRex.Data`, `ChannelSub`, `System.IO.Ports` and the `COMTYPE` alias.

For testing, I would check that the project compiles with no duplicate or missing members. Opening a file dialog from the main form should show its normal default view with nothing sent to it. Menus and modal dialogs should still behave normally. Closing the form should dispose its designer components without error.